The xUnit test methods in TelvoTor.Tests have names that begin with job numbers, such as Job38_, Job45_ and Job59To61_. Those numbers mean nothing to anyone reading a test run or the test explorer. They also tie each test to a work breakdown that is no longer useful. The names should describe only the behaviour under test, for example GraphWiGi_LoggedRecordsAreGraphedListedAndSavedBySaveData. Tests should stay grouped by feature, and names should stay readable and stable if the job numbering changes or goes away.

Every [Fact] in the test classes is named Job<number>_ followed by the rest of its name, sometimes <Feature>_<Behaviour> and sometimes the behaviour alone. Some use compound prefixes such as Job20_21_, Job59To61_ and Job67And68_. The rest of each name already describes the behaviour well, for example WiGiFirmware_TwoWordLineAtARowsLastWordGoesOnInTheNextRow. So the prefix adds only a number that readers have to look up somewhere else. I will drop the prefix and keep everything after it unchanged. That keeps the feature-first grouping, and alphabetical ordering in the runner still clusters related tests.

I considered replacing the numbers with xUnit traits or categories. That would keep some link to the jobs, but the request is to stop depending on the numbering. Adding attributes would spread that dependency further instead of removing it, so a plain rename is the smaller and clearer fix.

The edge cases are collisions. Two tests with the same job number, such as the pair of Job45_WiGiFirmware tests or the two Job24_ImportOldGG4Data tests, must still have distinct names once the prefix is gone. Their suffixes already differ, but I will check this across each class.

Other things still need a look:
- comments in the test files that mention a job number;
- any CI filter or run script that selects tests with a Job prefix pattern;
- the further test files in the project beyond the ones I have been through.

No test bodies change, so nothing new needs pinning down. The whole suite should run with the same count as before, and no test should be lost or duplicated by the rename.